In Mail Merge, if the user opens Browse and Edit, closes it, and then starts Create New Merge File again, the closed grid still reacts to the merge file it used to show. The second create then goes wrong. Closing a grid should end its link to that data, so the same workflow can be repeated and produces the file each time.

The sequence is create, browse and edit, create. In the second create, PBStart empties the working merge file GLOoIVLETWRK and refills it. The Browse and Edit grid has already closed, but it probably stays registered as a client of that file's server. When the file is emptied, the server notifies the dead grid, and the notification either throws or disturbs the refill. The fix belongs where the grid is torn down: on close, the grid should unregister itself from its server, the same way it registers when it opens. I want to check whether other grid windows share that teardown path. Guarding inside the notification would only hide the stale client, so I prefer removing it at close.

The test drives that command order through Start.ChooseCommands using MergeTests.PutPeople. After each create it calls PBStart and records RecCount of the working file. Both creates should leave the file with 4 records. That shows the second create survives the emptying and rebuilds the file completely.